The updater only ever talks to one hard-coded update host. That host is written into every download: the update manifest, the launcher archive and the per-application archives. This means it cannot be pointed at a different server, such as a mirror, a staging host or a local test server, without rebuilding. The server's base address should come from the application's configuration, and everything it downloads should be resolved against that address.

Main downloads update.json from a fixed absolute URL. It then builds further absolute URLs with the same prefix: data/Launcher.zip when the current update's executable exists in the working directory, data/updated_applications/ plus the executable name and .zip otherwise, and data/Launcher.zip again in the later branch. Because the prefix is repeated as literals, changing the server means editing every one of them. It also leaves the flow impossible to exercise against a local listener. I'll read an "UpdateServer" key from ConfigurationManager.AppSettings once at the top of Main and build every URL by concatenating it with the relative path. That needs a using for System.Configuration and a reference to that assembly.

Concatenation means the configured value must end with a slash, so the App.config entry probably needs that trailing slash and it should be documented. A missing key gives null, and the manifest download then fails. The existing catch around it probably handles that, but it still needs a look. A test should set the key to a loopback address, serve files from an HttpListener, and check that the requested paths are exactly update.json and the expected zip.